When I'm pitching, tapping a base to hold the runner (a pick-off) does not behave as it should. The hold is tied to the wrong pitcher scene state: ePS_HIT, the live play after a hit. So taps during the pitcher's throw timing get thrown to instead of held. Base taps should hold an occupied base during the throw timing.

Today OnBaseButton advances a runner while batting. When the pitcher scene state is ePS_HIT, it treats a base tap as a hold: home is ignored, an empty base ends the tap with no hold and no throw (bIsRunnerExist false), and an occupied base is held. Any other state throws to the base. A pick-off only makes sense while the pitcher is in the throw timing, before the ball is live. So the check should be PITCHER_SCENESTATE.ePS_THROWTIMING. Checking ePS_HIT is probably a leftover from an older state layout. The run-button handlers (OnRunButton, OnBackRunButton, the all-base ones) are being moved off ePS_PREPARE and ePS_HIT onto ePS_STEAL_BASE and ePS_USER_CONTROL_WAIT in the same pass.

I'll only swap the compared state and reword the summary and inline comments to say "throw timing" instead of "live play". The home-ignore and empty-base rules stay as they are. A test should check four things. An occupied base tapped in ePS_THROWTIMING is held. Home tapped in that state does nothing. An empty base tapped then neither holds nor throws. In ePS_HIT, a tap now falls through to a throw. I still need to check whether anything else relies on taps being held during ePS_HIT.